The frmMain code that sets up and restores grid columns counts through its loops with a counter named x that is never declared. This happens in the default-layout loops for the "verband", "versicherung" and "mailingliste" tables and in the loop that rewrites dgView's display indexes. Whether this builds, and which variable x is, depends on project settings or on another x elsewhere in the class. Each loop should own its counter, so the form builds cleanly and behaves the same.

Right now each of these loops is written as a bare For x = 0 To ..., with no declaration of x. If Option Infer is on and nothing else named x is in scope, VB creates a local Integer and all is fine. If inference is off and explicit declaration is required, this is probably an undeclared-name error. If a field or outer variable called x exists anywhere in the frmMain partial class, the loops silently reuse it. The loops themselves are simple: they fill blnSichtSaved with True and intSortSaved with the identity order up to Count - 1 of the chosen field list, or walk dgView.Columns. So the fix is only about scope and type. I will write For x As Integer in each loop.

I prefer that over the other options. One is a single Dim x at the top of the method, which would share one counter across unrelated loops and widen its scope. The other is to change Option Infer for the whole project, which would affect every file. The loop bounds stay as they are. An empty field list gives Count - 1 = -1, so the loop runs zero times. In the dgView loop, the Try/Catch still resets any column that the shorter saved arrays cannot index. Other frmMain partial files are being aligned at the same time: ApplyPermissions now gets an explicit Nothing argument, and the filter-box handlers point at the DatensätzeFiltern* methods. Those still need to build together with this file. A test should confirm the project compiles. It should also confirm that resetting the layout for each table type gives arrays whose length matches the field count, with every entry True and intSortSaved(x) equal to x.